In this grid's rows, the second column (index 1) and the fourth column (index 3) hold free text, and each is shown as an anchor with a tooltip. When that text contains a quote, an apostrophe, an angle bracket or an ampersand, the row renders wrongly. The tooltip gets cut off early, stray markup leaks into the page, or the cell shows garbled characters. The texts should be displayed exactly as entered, both in the shortened visible text and in the full tooltip. The truncation lengths and the "…" marker should stay the same. Sibling list pages have the same problem and should behave consistently.

In the item-bound handler, for normal and alternating rows, cell 1 is rewritten as an anchor. Its title attribute is not quoted at all, so the first space in the text already ends the attribute. The raw cell text is placed in the title, and the trimmed text goes in as the body. When the trimmed length is greater than 12, the body is cut to 12 characters and "…" is appended.

Cell 3 uses a single-quoted title. Its length test runs on objFun.RemoveHTML of the trimmed text against 36. The truncated branch strips markup before taking 36 characters. The short branch does not strip markup; it drops the raw trimmed text straight into the body. Cell 2 is passed through objFun.GetRubricType, and I leave that alone.

The cause is string concatenation of data into markup with no encoding. Any apostrophe closes the cell 3 title early. Any space or ">" breaks the unquoted cell 1 title. Angle brackets in either body are parsed as tags. For cell 1, I put double quotes around the title and pass both the title and the body through Server.HtmlEncode.

Cell 3 needs more care. Its content clearly can carry markup and entities, which is why RemoveHTML is already used there. If I encode the text as it arrives, an existing "&amp;" turns into "&amp;amp;" and shows up literally. So for cell 3 I run Server.HtmlDecode first and then Server.HtmlEncode, on both the title and the body. That normalises the text to a single encoding.

While I'm there, I make the short branch of cell 3 use RemoveHTML as well, the same as the long branch. The visible text then comes out the same way in both branches, whichever side of the 36-character test it falls on. The title still carries the full cell text, decoded and re-encoded, so any markup in it shows as literal characters in the tooltip rather than being interpreted.

I could instead have switched these columns to template columns with bound labels, or built HyperLink controls and let the framework encode the attributes. That is a larger restructuring of the grid than needed here. The other list pages with the same pattern get the same in-place encoding, so keeping this handler's shape keeps them uniform. Some of those pages also add an else branch so that short text is encoded too, and skip encoding when the cell holds "&nbsp;". Here both branches already rewrite the cell, so every path goes through encoding.

There are edge cases to check. Truncation still happens on the text before encoding, so an entity that the encoding introduces can never be split by Substring, and the shown lengths of 12 and 36 stay the same. For cell 3, the 36-character cut happens after RemoveHTML but before the decode. An entity sitting on the cut could leave a fragment, which the re-encode then shows as literal text; I should look at whether that matters in practice. An empty cell rendered as "&nbsp;" goes through the decode and encode, and I want to confirm it still displays as a blank. I also need to check whether cell 1 can arrive already entity-encoded from the binding. If it can, it should get the same decode-then-encode treatment as cell 3.

A test should bind rows whose cell 1 and cell 3 text contains a space, both kinds of quote, angle brackets and an ampersand. It should assert that the rendered title attribute holds the complete text and that the body shows the literal characters. It should cover lengths exactly at 12 and 36 and one character over, confirming the "…" appears only above those limits. It should also include a cell 3 value with embedded tags and one with pre-existing entities, checking that nothing is double-encoded.